In the self-check test class, the MLINE pick test and the associative-hatch test each repeat the same four lines of setup. Each one builds a new document, wraps it in a CadEditor with a scene, creates an EditController and attaches it to a view. The only difference is the view transform. This duplication makes the tests noisy and means every new test has to copy the same boilerplate. I want the shared setup written once, so each test states only its view and what it checks. The tests' behaviour must not change.

Both interactive tests in SelfCheckTests open a session the same way. They call DalmerixCad.NewDocument(), build a CadEditor over that document with CadScene.From(doc, "t"), create an EditController, and call Attach(ed, view). The only variation is the ViewXf. The MLINE test uses K = 1 centred at 200,100, and the hatch test uses K = 0.2 centred at the origin. Nothing else in the four lines differs, so this is plain copy-paste, and it will grow with every new controller-driven test.

I'll add a small private static helper next to Scratch() that takes the ViewXf and returns a tuple of the document, editor and controller. Callers then deconstruct only what they need: the MLINE test wants doc and ctl, and the hatch test wants ed and ctl. Discards keep the unused names out of each test. I'm choosing this over the xUnit constructor-fixture route on purpose. A shared instance field would fix the view at construction time, but the view differs per test. A fixture would also hide the setup from the reader. A helper parameterised on the view keeps each test's geometry visible at the call site.

Order matters here. The helper must build the editor over the same document it returns, and it must attach before returning, so that Submit and ScriptEntityAt behave exactly as they did. The scene name "t" stays the same. I'm not changing any assertions. The tests themselves are the check: the MLINE pick at 200,120 and the hatch follow-and-undo should still pass with identical view parameters, which shows the refactor kept their behaviour. No other file needs to change.